The delete confirmations for categories and items check the user's answer in a roundabout way: the dialog result is cast to an int, turned into a culture-formatted string and compared against "6". It works, but it is hard to read. It also needs a comment explaining that 6 means Yes. I want both confirmations to state plainly that deletion happens only when the user picks Yes, with no change in behaviour.

Today, when var__main_what is "DEL" and var__main_typos is "CAT" or "ITM", the code shows a Yes/No MessageBox. It casts the returned DialogResult to int, calls ToString(cul) on it, and compares the result with the string "6". A comment next to each check explains that 6 is DialogResult.Yes. The round trip through an integer string hides the intent. It also relies on a magic number that only the comments make sense of.

Comparing the MessageBox.Show result directly with DialogResult.Yes says the same thing in the type the API already returns. I don't need to cast the enum to an int by hand or format anything. The int value of DialogResult.Yes is 6, so the two forms accept exactly the same answers. The No button and closing the dialog still leave the category or item untouched. The body of each branch stays as it is: __main_filter_items(var__main_ctt) runs first in the category branch, and the DefaultView row Delete plus AcceptChanges run in the item branch.

Once the number is gone, the comments about it go too. In the category branch that comment is simply removed. In the item branch I keep the useful half and reword it to say that any answer other than Yes leaves the item in place. Other places in the file may use the same int-string pattern and could probably be tidied the same way, but I keep this to the two delete prompts. A test would confirm that Yes deletes and No keeps, for both categories and items.